The print preview dialog with a printer selector breaks on Mono. It looks up the built-in tool strip by the control name "toolstrip1", and Mono's preview has no such control, so setup fails. The dialog should open and offer its Printer button on Mono and on .NET alike.

Right now the constructor casts Me.Controls.Item("toolstrip1") to ToolStrip and stores it in tb. The comment already admits the weakness: if no control has that name, tb is Nothing and the item lookups after it fail. On Mono the preview dialog uses a ToolBar rather than a ToolStrip, so the name never matches. Even on .NET, relying on a designer-generated name is brittle. I'll find the first ToolStrip among Me.Controls by type instead. When none exists, as on Mono, I'll create a new ToolStrip and add it to the dialog's controls so the Printer button has somewhere to live.

There is an edge case. Right after that, the code reads tb.Items("printtoolbarbutton") as a ToolStripButton. On a freshly made strip that item won't exist, so btPrint will be Nothing. I still need to check how btPrint is used further down and guard it. A test should open the dialog where no ToolStrip exists and confirm that the Printer button appears and nothing dereferences a null btPrint.